When an order is partly invoiced and a receipt for all its lines is then posted, the purchases screen can save that invoice again. Nothing today proves that doing so leaves stock alone. The existing test stops after the receipt is posted, so a second pass of the invoice's stock update could bring the invoiced Coffee in twice, or take back the Tea the receipt stocked, and no test would catch it. The test should cover the invoice being saved again and confirm that stock and the order's status stay as the receipt left them.

In ReceiptPostedAfterItsOrdersInvoiceStocksNothingAgain, the helper InvoiceOrder saves a purchase invoice for an approved order. It writes the lines with their stock, commits, and asserts that LinkInvoice returns Linked = 1. It is a Sub, so the test never learns the InvoiceID it created. The second half of the test invoices only the Coffee of po2, converts po2 into a receipt and posts it. It then asserts that Tea and Coffee each rose by exactly one more, and that po2's DocStatus is 7. What it never does is what the purchases screen does next: save the same invoice again, which reapplies its stock. That reapplication is where a double count or a reversal would show up, and it goes untested.

To exercise that path, the test needs the invoice's ID. The simplest route is to make InvoiceOrder a Function that returns h.InvoiceID. The earlier test that calls it can keep ignoring the result. I could look up the newest invoice with GetMaxID or a query instead, but that is fragile once other rows exist and it hides the intent. Returning the ID the helper already holds is cleaner.

For the reapplication itself, I call dbo.SP_Purchase_StockApply with the invoice ID and 1 through SqlStandIn.Scalar. I take this to be the same stored procedure the save path runs, though I should confirm that the screen really invokes it with that second argument rather than some other flag. The call goes after ReceiptPost and before the stock assertions. The existing expectations, tea + 3 and coffee + 2, then must still hold. If reapplying the invoice adds its Coffee again, the Coffee count climbs. If it subtracts stock the receipt now owns, a count drops. Either way the assertion fails. The DocStatus check that follows also confirms the order still reads as fully received after the resave.

The comment above the test should describe the new step, and I should drop the claim that the receipt "stocks only the Tea not invoiced", since the stock assertions only check totals. If the procedure currently double-applies, then the fix belongs in the procedure or in how it offsets lines already received, and that needs a separate look. This test only pins the behaviour down: after a resave the totals stay exactly where the receipt put them.